The rendering-surface classes use internal member names that say nothing true about what the members do. The size check before rendering is called HideServer, writing the surface's raw pixels is Uncheck, getting a raw or RGBA stream is AttachStub or ListDevice, allocating is FreePlugin, making a copy that shares the buffer is PublishDevice, and swapping in a buffer is ViewAssistant. Anyone reading the renderer's page-to-image paths has to trace each call to learn what it does. These members should have names that describe their behaviour, in every surface and in the renderer that calls them, with no change in behaviour.

Right now the renderer calls surface.HideServer with the box width and height before rendering and throws "Rendering surface is too small for the page." when it returns false. Each surface implements that as a capacity check against its bitmap array. The grayscale and RGBA-int surfaces compare width * height, the BGRA surface compares width * height * 4, and the black-and-white surface compares padded rows of (width + 7) / 8 times height. In the default branch of the output format switch, the renderer calls surface.Uncheck(stream), and each surface writes its pixel data there. The PNG and TIFF writers get their pixel source from AttachStub, and the CCITT path does the same on the black-and-white surface. None of these names says what the member does.

I'm making this a pure rename with no behaviour change. HideServer becomes BitmapFits and Uncheck becomes WriteBitmap. AttachStub becomes GetRawStream and ListDevice becomes GetRgbaStream, since the two return different stream types. FreePlugin becomes Allocate, PublishDevice becomes CreateShallowCopy, since the copies share the bitmap by reference, and ViewAssistant becomes SetBitmap. I'm not merging GetRawStream and GetRgbaStream, even though the BGRA and RGBA-int surfaces return the same kind of object from both. The grayscale and black-and-white surfaces return different things, and GetRgbaStream returns null on the black-and-white surface, so callers still need the distinction.

These members are internal overrides, so the abstract declarations in the base rendering-surface class have to be renamed too, along with every override. Other call sites of the old names probably exist beyond this renderer file, and I need to find them all. A build should catch any I miss, because a stale name won't compile. Nothing else in the file's logic moves. The format switch and the TIFF photometric and compression handling stay exactly as they are.

A test doesn't need new behaviour to cover, but the existing rendering tests should still pass byte-for-byte. Rendering a page to Raw, PNG and TIFF, including black-and-white CCITT, should give output identical to what it is now. A surface whose bitmap is smaller than the page box should still raise the same ArgumentException.